When the PAPRICA result archives (the APF1 and APF2 zip files) sit in the program's own startup folder, input recovery should find them there without showing any message box. It should return the APF1 archive as the input and the APF2 archive as the output. This behaviour needs a regression test so the lookup folder cannot silently drift.

RecupArchive.RecuperationEntreePAPRICA hands back two FileInfo values through out parameters and a boolean for success. As I understand it, it should look in the folder recorded in PathRegistry.Demarrage. Whether it does so in every environment, including the Mono/Linux setup these tests run in with forward-slash paths, still needs a check. It may depend on a working directory or some other folder instead. Nothing pins this down today, so a change to the path could silently break the import. I'll write a test that builds a fresh folder under the Environnement.Demarre() data directory, with a Guid in its name so runs don't collide. I'll drop two empty files named like real PAPRICA outputs (paprica_APF1_… and paprica_APF2_… with the same timestamp) into it, then point PathRegistry.Demarrage at it.

The test must pin three things. The call returns true. No dialog fires, which I capture with FermeBoites and check with Assert.Empty on its Textes. The entree and sortie names match APF1 and APF2 respectively, so a swap would be caught. The test file also needs a using for the Metier.Archive namespace. If the test fails, the lookup itself has to be fixed to read from PathRegistry.Demarrage.